Passing null to setOutputCharSet or setSourceCharSet on the export options currently fails instead of being accepted. The same happens with setTermCharSet on HtmlHighlight. A null charset should behave like an empty one and fall back to "KVCS_UNKNOWN", so callers that have no charset can still run exports and highlighting.

In setOutputCharSet and setSourceCharSet, the string is checked with s.CompareTo("") == 0 to decide whether to store "KVCS_UNKNOWN". A null argument never gets that far, because calling CompareTo on it throws before any fallback happens. Callers have no clean way to say "no charset". HtmlHighlight.setTermCharSet has the same flaw through StringImpl.compareTo(s, ""), which probably does not tolerate null either. I'll put an explicit null check ahead of the comparison, so null takes the same branch as the empty string. I prefer this to a separate null branch or an exception, because it keeps one fallback value in one place.

The tests should set both charsets to null and check that convert still succeeds. The output should have 2 bytes above 0x7F rather than the single byte seen in the Latin1 case just before. A second test should call setTermCharSet(null) and check that highlighting still produces the same mark markup.